When the input system is switched from UI mode to at-track mode outside the game project, for example in the track project, it stays subscribed to the global fixed update. It then also subscribes to the race relayer's early fixed update, so input states advance twice per physics step. Switching to at-track mode should always leave the global fixed update unhooked, in every run mode.

In `DORNEMEXInput2`, switching the update mode to `AT_TRACK` removes `update_states` from `MessageRelay.Instance.e_OnFixedUpdate` only when `AppManager.AppRunModeIsGameProject()` is true. The comment there assumes that only the constructor can hook the global fixed update, and only in the game project. That assumption is wrong, because UI mode hooks the global fixed update in any run mode. In the track project, going UI then AT_TRACK leaves the global hook in place. It also adds the early-fixed-update hook when the race relayer is instantiated, and the states then update twice per step. The fix is to drop the run-mode guard and unhook unconditionally. Removing a delegate that was never added is a no-op for C# events, so it costs nothing when no hook exists. I prefer this to adding a guard based on the previous mode, which would be more fragile.

A test should construct the input while the run mode is `TRACK_PROJECT`, set UI and then AT_TRACK, and restore `GAME_PROJECT`. It should then read the private `e_OnFixedUpdate` field by reflection and assert that no invocation targets this input instance.